The binary serialization base class has confusing names. There is a misspelled parameter on the base64 loader ("invailBase64String") and cryptic locals and parameters ("rr", "dd") in the 32-bit integer read and write helpers. These names slow down anyone reading or maintaining the format code. Please give them clear, descriptive names without changing any behavior or the byte layout.

LoadFromBase64 takes a parameter named invailBase64String, which is unclear and looks misspelled. It only passes the decoded bytes to LoadBytes. ReadInt32 reads four bytes into a buffer called rr and assembles them little-endian. WriteInt32 takes an int named dd and writes its four bytes low to high. The logic is correct. Only the names hide what the code does, so I am doing a pure rename: base64, bytes and value. I am not restructuring anything, for example switching to BitConverter, because that could change the endianness assumptions the wire format relies on.

The stream-wrapper class has copies of the same ReadInt32 and WriteInt32 with the same rr and dd names. I am renaming those too so the two stay in sync, and keeping their comment that bytes a short read did not fill stay zero. The parameter names are not part of the signature, but callers that use named arguments would need updating, and that is probably rare. No behavior changes. A round-trip test of WriteInt32 then ReadInt32, including negative values and the 01 02 00 00 → 513 case, would confirm nothing shifted.